The diagnostics/test page of the view model has two problems. Clearing the clock event id or GPS id entry, or typing a non-digit into it, throws a FormatException out of the binding. Also, the GPS geofence warn and alert commands do not re-check whether they can run when a test starts or finishes, so they keep a stale enabled state. Typing should never throw, and every command on the page should follow the test-in-progress state.

Right now the ClockEventIdText and GpsIdText setters store the text with SetProperty and then call int.Parse on it. Empty or non-numeric input therefore throws from inside the binding. Because the text is stored before the parse runs, ClockEventId or GpsId keeps its old value anyway, so the exception does nothing useful. I'll switch both setters to int.TryParse and assign only on success. Storing the text first still matters, because the entry must show what the user typed, including an empty field, while the numeric id keeps the last good value. I'd rather do this than clamp to zero or reject the text: a mid-edit empty field should not silently turn into id 0. The comments need updating so they describe values being kept instead of exceptions being thrown.

The TestInProgress setter calls ChangeCanExecute on each command by hand. GPSGeofenceWarn and GPSGeofenceAlert are missing from that list, so their buttons never refresh when the flag changes. I'll add both, and I'll drop the comment line about commands left out of the list, since the list should now be complete. That is worth checking against the page's command declarations. A test should set each text property to "", "abc" and "42" and check that no exception is thrown, that the text round-trips, and that the id changes only for "42". It should also toggle TestInProgress and assert that CanExecuteChanged fires for both geofence commands.